The UI tests repeat the same plumbing in several places. Each file that needs to hand a control a protected handler call (a key press, a click, a dropdown, a tray icon click) builds its own reflection call. Helpers that answer message boxes inside an open dialog are copied between test classes with small differences. Tests that restart the app also close the leftover notice windows by hand before shutting down.

I want this plumbing shared in one place so the tests read as user actions. The copies should not drift apart, and new tests should not need to repeat the boilerplate.

In this test class, a private ImDialog helper runs an action inside an open dialog. A 50 ms timer answers every other visible modal form with the queued DialogResults, then with OK. The class also has a Geschuetzt binding-flags constant. Neu and Entf use it to call protected DataGridView members through GetType(DataGridView).GetMethod: OnCellMouseClick, OnCellDoubleClick, ProcessDialogKey and OnKeyDown. EinstellungenTests has a near-copy of ImDialog, called MitAntwort, that always answers OK. The shared module Hilfe already has an Eingeben helper, but it is typed to Control and EventArgs and always looks the method up on GetType(Control). That is why the grid calls could not use it: ProcessDialogKey takes a Keys value, not EventArgs. The tray icon is a NotifyIcon, not a Control, so it could not use it either.

My fix is to widen Eingeben rather than add more per-file helpers. It will take the target as Object and the argument as Object. It looks the method up on the target's runtime type, filtered by the argument's runtime type, so overloads resolve. That covers ProcessDialogKey(Keys), NotifyIcon.OnClick, ToolStrip mouse handlers and ComboBox.OnDropDown. I still have to check that GetMethod on the runtime type finds inherited non-public members: for a DataGridView or a TreeList, OnKeyDown is protected and declared on a base class. Passing the parameter types should also keep the lookup unambiguous. For a derived control that adds its own overload, name alone could be ambiguous.

ImDialog moves into Hilfe as a public sub with the same behaviour: queued answers first, then OK. MitAntwort becomes the zero-answer case, so EinstellungenTests calls ImDialog directly. In this class, the private ImDialog and Geschuetzt go away. Neu and Entf call Eingeben with the grid, the method name and the event args, or Keys.Enter for ProcessDialogKey. The Meldungen list the timer records into must be reachable from Hilfe. It probably already lives there, since the tests use it unqualified, but I'll confirm.

Other call sites switch to Eingeben: Umschalten in AnsichtenTests (which then drops its System.Reflection import), Klicken and Aufklappen in AdressenTests, and the NotifyIcon click in BackstageTests. I'll leave the private _NotIcon field read in BackstageTests as plain reflection. Several tests close leftover Meldung windows by hand before Beenden, so that step moves into Beenden itself. Closing a notice that is already gone is harmless, and tests that never opened one lose nothing.

No behaviour under test changes. The existing tests for jobs 13–15 and the backstage, address and view tests must still pass, with the same Meldungen recorded and the same answers given. If an Eingeben lookup misses, GetMethod returns Nothing and the call fails at once, so each call site gets exercised by its own test.